After starting a game from the title screen, players still have to press a separate Start button before play begins. That is an extra click with no purpose. Starting a game should lead straight into play, and the tutorial tests should follow that flow.

Right now the tutorial tests call StartGame() and then still run "click StartButton" before waiting 4 seconds and checking the tutorial step and hand target. This happens both in the first-launch case, which expects step 1 pointing at MapButton, and in the resume-from-step-22 case, which expects step 23 pointing at MapButton. So entering a game takes two actions, and the tests copy that. Once the game begins play without the StartButton press, the StartButton is probably not there anymore, and clicking it in the test would fail or do nothing.

I am dropping the StartButton click from both tests and keeping only the 4-second wait. Everything after it stays as it is: the (Step, Hand) assertions and the MapButton interactions. The code that builds and wires that button, probably a scene or menu script, also has to be changed so startup moves straight into the game. I should also check whether StartGame() itself or other tests still refer to StartButton.